The names in the Modbus response parsing code do not match the bytes they hold. The two checksum fields are called most- and least-significant, but the first one added, and so the first one read, is the low CRC byte on the wire. In the exception-reply branch, the byte at index 2 is called the command code, though it is the exception code used to look up the error text. The byte at index 3 is called the error reason, though it is part of the CRC. Anyone debugging a bad frame is misled. The names should describe the actual frame layout, with no change in behaviour.

Today UnPack works on a list of fields. It removes two checksum fields, _crcMsb and _crcLsb, at the start of every call. After the payload fields it adds them back in that order. In the exception path it reads array[2] as a local called commandCode, array[3] as errReason and array[4] as crcMsb. It looks commandCode.Value up in ErrorCodes.ErrorLookup to set LastError, and then swaps the payload fields for those three. The logic is correct, but the names are not. In a Modbus exception reply, byte 2 is the exception code and bytes 3 and 4 are the CRC, sent low byte first. The name "errReason" for a CRC byte and "commandCode" for the exception code make the frame look like it has a field it doesn't have.

I want names that follow the frame in order. The members become _crcLow and _crcHigh. The locals become exceptionCode, crcLow and crcHigh. I considered swapping the order in which the two CRC fields are added so that the old Msb/Lsb names would fit. That would change which byte each field reads, though, and so change behaviour in a change that is only about clarity. Keeping the order and renaming is the safe choice, because every index, lookup and list operation stays exactly as it is. The comments about the short-reply throw and about the CRC fields staying in the list until the next UnPack still hold as written, so I leave them.

There is little else to update in this file. The fields are private, and the exception-path names are locals, so the rename shouldn't leak to callers. Still, I should search the project for any reflection or test code that names _crcMsb or _crcLsb. The same naming cleanup is going on in the other files, such as the reset-memory confirm command and the timeout parameter names. This file should simply follow that pattern.

A test should fix the behaviour the rename must not disturb. Given a five-byte exception frame with a known code at index 2, LastError should equal the lookup entry, or the "Unknown error code" message for a code that isn't in the table. The field list should be address, command, then the three error-frame fields. For a normal reply, the two CRC fields should come last, in low-then-high order.